Prefab instantiation across the UI and tournament code still casts every `Instantiate` result to `GameObject`, even though the call already returns that type. The casts are noise and draw redundant-cast hints. They should go, everywhere, with spawning behaving exactly as it does now.

Today `ControlCenter.Awake` and `AddScreen<T>` wrap `Instantiate` in an explicit `(GameObject)` cast. This is the style of the old non-generic API, which returned `Object`. Unity's generic overload returns the same type as its argument, so passing a `GameObject` already yields a `GameObject`. In `AddScreen` the parameter is declared `GameObject`, so the cast there is plainly redundant. For `PrefabPool.Instance.TournamentManager`, the field is probably typed `GameObject` too, but I need to confirm that. If any `PrefabPool` field were typed `Object`, dropping the cast would break the assignment to a `GameObject` local. Where the result goes into `var`, the inferred type would quietly become `Object` and the following `.transform` calls would fail to compile. I could write `Instantiate<GameObject>` explicitly, but relying on inference is shorter and reads cleanly.

The same pattern appears elsewhere, so I'll clean it up consistently:
- `CanvasManager.EnableTestPanel`
- `TournamentPnlLoader`
- `TeamsPnlLoader`
- both kick icons in `TopMenuLoader`
- the four loaders in `PopupUtils`, which use `Object.Instantiate`

Runtime behaviour doesn't change. A clean compile plus a quick check that screens, popups and icons still spawn under their parents is enough.